The digital wallet app no longer compiles. DeleteWallet and DeleteWalletItem are each defined in two of the partial files of DigitalWalletApp, so the compiler sees duplicate members. ListGifts and DeleteGift are private, which probably stops them from satisfying the app's interface or being called from outside the class. I want the project building again, with exactly one definition of each wallet delete and with gift listing and gift deletion callable as public operations. Until this is fixed, nothing in the wallet app can ship or be tested.

In this file, DigitalWalletApp has private ListGifts and DeleteGift. ListGifts treats a missing model or a null ActiveOnly as active-only. DeleteGift rejects a null model, a missing Id and Guid.Empty the same way, then calls DeleteRecordByIdAsync on OBROVIK_APP_DIGITAL_WALLET_GIFTS. The file also defines DeleteWallet and DeleteWalletItem. DigitalWalletApp.Wallets.cs declares both of those again in the same partial class, which causes the duplicate-member errors. The gift methods are probably expected as public members of IDigitalWalletApp, and a private method cannot implicitly implement an interface member. Making them public fixes that without changing what they do.

For the duplicates, I let the Wallets.cs versions win and disable the copies here with `#if false`, each marked with a note naming where the build takes the method from. Deleting them outright would also work. Keeping the text for now makes it easy to compare the two copies and remove the dead one later. The risk is behavioural drift: I still need to check that the Wallets.cs versions validate the same way. That means rejecting a null model, a missing Id or Guid.Empty, and deleting from OBROVIK_APP_DIGITAL_WALLET_WALLETS and OBROVIK_APP_DIGITAL_WALLET_WALLET_ITEMS. DeleteWalletItem here also does extra checks before its delete, and those need the same comparison.

The same cleanup runs through the other partial files. BridgePurchaseContext is disabled the same way. AttributeCondition.Equals becomes Equal. Named defaultValue arguments to ReadBool become positional. ResolveWalletPoolIdAsync gains a default for required. Tests should confirm the project compiles, that DeleteGift rejects each invalid input, that ListGifts defaults to active-only, and that wallet and wallet-item deletes still reject bad ids and remove records through the remaining definitions.